When a skin is saved more than once, or the form already holds duplicate copies of the plugin's layers, the plugin's Expanded and Condensed layers and its marker comments are not all removed from the CPR form. Leftover copies then pile up. Each save should leave exactly one of each layer and no stale marker comments.

Right now each of the three loops iterates the XmlNodeList returned by SelectNodes on cprRootNode and calls RemoveChild inside the loop. The comment above the Condensed loop claims the list is collected before the loop starts. That probably does not hold, because the node list from SelectNodes is probably evaluated lazily as it is walked. Removing a sibling mid-iteration can then skip the next match. With two adjacent Expanded layers, or two "SlidingAlbums" comments, one of them survives.

The fix is to make each loop's snapshot real. I will cast each result to XmlNode and take an array with ToArray before iterating, which needs System.Linq. That is simpler than iterating backwards by index, and it keeps the three loops uniform. The shared comment should then say this applies to each loop. The comment check, which trims and lowercases before comparing, stays as it is.

The test should seed the form with duplicated marker comments and both layers. Unrelated comments such as "other" must be kept. After saving, the test should assert exactly one Expanded layer, exactly one Condensed layer, and no remaining plugin marker comment.